Two startup menu options do not work properly. If the borderless window option is chosen and the game is started with space, the window is not kept at the borderless size once the game moves from the manager scene to the loading level. The window should end up at 1920 by 1080. Also, clicking the first entry of a dropped-down menu such as resolution does not select it, so 640 wide cannot be picked. Both options should apply reliably and still be in place after a restart.

Right now the manager scene builds a separate "ResolutionInit" object alongside the manager. The manager carries DontDestroyOnLoad, but that separate object does not, so it is probably destroyed as soon as the game moves to the loading level, before it has applied the borderless size through user32. Adding ResolutionInit to the manager itself keeps it alive across the level change. That is simpler than giving a second object its own DontDestroyOnLoad, and it keeps all the per-run manager behaviour on one object. The harness and Program then have to register a "loading" level that builds Levels.Pointer, so the test can reach it. Program's window report should include the borderless size from GetWindowRect, so a manual run shows whether the size was applied.

The dropdown problem is about geometry. The DropDownButton and each DropOptionBG have a y scale of 0.3, so a dropped option 0 lies right under the button's collider, and the click lands on the button. I am making both thin on y (0.1 and 0.08) and leaving the option's z scale of 0.3 alone, because z sets the option's height and the layout depends on it. A comment should explain this.

The tests should check three things. Option 0 becomes selectable: pick it, confirm the width is 640, then drop the menu down again and pick option 2. The chosen value still survives a restart when the app quits normally, with no explicit save call. For that, World's setup now saves right after DeleteAll, so values left on disk by earlier tests cannot leak in. Finally, after choosing window option 2, pressing space and running 0.1 seconds, the level is "loading" and the window rect measures 1920 by 1080. The test shrinks the window first, so a window that is already at that size cannot make it pass.